If the player opens the shop from the main menu and the main menu window is reopened before the shop's products arrive, the shop should hide cleanly and the main menu should end up focused. No exceptions should appear in the log. Right now this race is not covered, and a late product callback landing on a replaced window can probably throw.

Clicking MainMenuWindow/shopButton starts opening the shop, and the product list comes back asynchronously. If something calls Service<IWindowService>.Instance.Open(WindowID.MainMenuWindow) in that gap, the shop gets hidden before its products are filled in. I need to make sure the late arrival doesn't touch a window that is already hidden. I also need to make sure the window manager doesn't dispatch a second hide. The related WindowManager test, where two Hide calls during the fade give exactly one OnHideEvent, points to the same double-hide problem. The fix itself lives in the window and shop code. That code still needs a careful look.

This file only gets a regression test. It signs in past the gift, clicks the shop button, reopens the main menu through the window service, and runs the host for one tick. Then it checks that "windows" reports "focused: MainMenuWindow" and that no log line contains "Exception". I'm adding the Pelsara.Framework.UserInterface using so the test can reach IWindowService and WindowID.